Appointment flyouts on the scheduler stay open after the scheduler control loses focus, for example when the user tabs or clicks into another control. They should close when focus leaves the control, but stay open when focus moves into a flyout itself, so stale details stop lingering on screen.

Today the partial SchedulerControl drives flyouts from mouse hover only. OnMouseHover calls ShowAppointmentFlyout at the client mouse position, and resting on empty space closes the flyouts. Nothing reacts to focus, so a flyout can stay visible after the user has moved to a different control. The natural hook is an OnLostFocus override that calls the base first and then asks the flyout controller to close its flyouts.

The catch is that focus may move into the flyout itself, for instance when a user clicks a button inside it. Closing unconditionally would defeat that. So I want a dedicated controller method, CloseAllFlyoutsOnLostFocus, that probably checks where focus went before closing. I still need to confirm that the method exists and behaves that way. flyoutController may be null if no flyout has been created yet, so I guard for that. I also update the class summary. Tests should check that losing focus to another control closes the flyouts, that focus moving into a flyout keeps it open, and that losing focus before any flyout exists does not throw.